The settings-tab tests are brittle and partly off-topic. One check is tied to each control's x:Name and to the exact text of its binding attribute, and another demands exactly 26 bindings. Renaming a control, reordering the XAML or adding a harmless binding therefore breaks them, even when every setting the code reads is still edited correctly. The comments also carry J-numbers that mean nothing to a reader, one test writes to the log before checking that the log exists, and one test about the line-type folder has nothing to do with this tab. The tests should check what matters: each setting the code reads is bound two-way, and every binding names a real setting.

The tests load ToolboxSettings.xaml through the static Xaml property and check it in two ways. A Theory with seventeen InlineData rows looks up each control by x:Name and compares one attribute against the full literal "{Binding Source={x:Static p:Settings.Default}, Path=…, Mode=TwoWay}". A separate Fact collects every "Settings.Default}, Path=" match, asserts that there are exactly 26, and checks each path against TypeDescriptor.GetProperties(S). Together they pin control names, attribute names, exact spacing and a total count. None of those is the real contract. The real contract is that the settings read by MainForm and by the placement, label and data code can be edited on the tab and written back.

I want one Fact in place of both. It should gather every binding to Settings.Default with a regex whose Mode=TwoWay part is an optional group. It then asserts that the list of settings the code reads, minus the paths whose bindings carry TwoWay, comes out empty, and that every captured path is a declared property on S. The seventeen names stay, as a plain string array with a comment saying who reads them. userTabAlignment is still called out as MainForm's. The control names and the count of 26 go away. A renamed checkbox or an extra bound field no longer fails the test. A dropped TwoWay, or a binding to a setting that does not exist, still does.

I also thought about keeping the Theory and only loosening the string comparison to a regex. That would still tie each setting to one named control and one property. It also gives nothing that the set-difference check does not already give. The single Fact also reports every missing setting in one failure, not one row at a time.

There is an edge case I need to keep in mind. The regex needs a closing brace right after the path or after ", Mode=TwoWay". A binding with any other clause, such as a converter or a different mode, does not match at all. Such a binding escapes the declared-setting check and cannot satisfy the TwoWay requirement. For the required settings that fails loudly, which is what I want. For other bindings it only narrows coverage, and I should keep that in mind if the XAML grows richer bindings.

The J14–J19 prefixes come out of the comments, and each comment keeps only its plain explanation. In TheFilesTheButtonsOpenExist, the Common.LogUtility.Log call goes. It probably created the log file the test then checked, so the third assertion proved little. Without the call, the test checks whether the file the button opens is really there. TheSignsXmlLineTypeFolderIsKept checks lineTypeFolder, which has nothing to do with this tab, so it leaves this class. Whether it belongs somewhere else still needs a look.

Nearby work lands at the same time. The shared label test setup now turns on SignsApp.ModifyEventEnabled, because the Assembly tab's constructor does that. The btnDefaults_Click comment is reworded to describe the order in which it asks, reloads folder settings and applies the toolbox defaults. In the settings tests, the RestoreDefaults and DataLocations tests keep their bodies and lose only the ticket prefixes.